The file-loading code and the dialog that packages ZLD files use file type names (a DLD type, PLC and mobile binary types, a comment type) that the shared file type enumeration does not define, so the project does not build. Program, comment, system and subsystem data should each load correctly, so that comments can be added to a ZLD package again.

Today GetFileData switches on the file type. A DLD case reads the whole file into a byte image. The BINARY_PLC and BINARY_MOBILE cases build a SystemProgramInfo and pick a path: for the PLC case, the "PLC" folder beside the executable plus info.Filename and ".bin"; for the mobile case, a name taken from the SubFile name and SubVersion. The dialog that adds comments calls GetFileData with fileType.Cmt. The enumeration only defines programData, commentData, systemData and subsystemData, so none of these names resolve. I could add the old names to the enum as aliases, but that leaves two vocabularies for the same file types. I'd rather use the enum's own names everywhere.

Comment data is raw bytes like program data, so commentData shares the programData read path, and the dialog passes commentData. systemData and subsystemData replace the two binary cases, and the path check tests systemData. The enum also gains INVALID, Web_Page and Web_English_Text_Cod, which this switch does not handle, so I still need to check what its default branch does with them. A test should write a ZLD holding program and comment images, read it back and get the same bytes in the same order. It should also check that flipping one byte makes the CRC check fail.